The snap-in still sends its diagnostic messages through the logging utility in SDManagedInterfaces. Logging should go through the shared GaldaLor.SnapManager logging utility instead, so that all snap-in diagnostics end up in one common log. This includes the IP-address helper failures (IsIpAddress, IsIPV6Address, GetHostAFType, IsIPSame), which should keep their current message text.

In this file, the catch blocks of IsIpAddress, IsIPV6Address, GetHostAFType and IsIPSame each write a "... failed with error Message = " line plus e.Message through SDManagedInterfaces.LogUtility.WriteLog, then fall through to return the default result. The other snap-in files make the same calls, so the job is to point every WriteLog call at GaldaLor.SnapManager.LogUtility. I use the fully qualified name instead of a using directive. That keeps each call site explicit and avoids an ambiguous LogUtility reference while other SDManagedInterfaces types, such as SDExceptionHandler and the client factories, are still used alongside it.

The message strings and the control flow stay exactly as they are. Only the logger target changes, so the return values of these helpers do not change. Every project that contains these files needs a reference to the assembly that provides GaldaLor.SnapManager, and I still need to confirm that its WriteLog takes a single string. One other file also changes GetFileList from ref to out, which probably follows an interface change elsewhere. A test should pass an unparseable address to these helpers, check that each one returns false or its default value, and check that the message appears in the new log.